The test command "tap Class.Method arg" runs the handler with any argument, even when no button in the scene passes that argument or the button is hidden. Tests can pass on actions a player cannot do. A tap should only succeed through a real, visible button with that exact argument.

Once tap goes through the scene's actual buttons, this home debug-window test breaks. It taps bugScpiot.Level with 2, but the scene builder wires only Level_1 and Level_10 to debug.Level. The builder is also moving from closures to handler-plus-argument bindings, such as B.Button(name, window, debug.Level, 1), so the argument a button passes can probably be matched against the tap. The other taps in this test still line up with real buttons. AreaPlus 10 matches AreaPlus_10, and AddGold and MusouPower take no argument.

I could add a Level_2 button, but that changes the game's debug UI to fit a test, which defeats the point. So I tap Level 1 and change the PlayerLevel and UnlockPoint expectations from 2 to 1, keeping the rest as is. The shop tests should also pin the refusal itself: tapping a hidden or nonexistent button must return "button is disabled".